In the production requirements (PRM) calculation, new rows for a master code or material do not carry the F1 value they are computed for. A later lookup by F1 and code then fails to find them. Each row should be recorded under its own F1 so per-F1 results stay correct.

The PRM table is looked up with FindByF1CODIGO(f1, code), so F1 and CODIGO together identify a row. Both places that build a new row with NewPRMRow fill in CODIGO, DESCRIPCION and CANTIDAD_ORDENES but never assign F1. The new row therefore keeps whatever default the column has, not the f1 being processed. A later FindByF1CODIGO for the same f1 and code probably misses it. That can produce a duplicate row, a key-constraint error when the row is added, or quantities filed under the wrong F1. F1's exact meaning is unclear from the name, but the key makes its role plain.

The fix is to set F1 = f1 right after each NewPRMRow, next to CODIGO, in both the master-code path and the material path. I prefer this to relaxing the lookup to code alone, because the composite key is clearly intended. A test should run the calculation for two different f1 values sharing a code and check two separate rows, each with its own F1 and findable by FindByF1CODIGO. A second pass for the same f1 and code should reuse the existing row rather than add another.